Patient demographics in the web API have two gaps. When a patient address is saved with a state, the address list does not give back anything that identifies that state in a readable form. Screens that show the list need the state's abbreviation, such as "AL", next to the address line. Also, there is no working way through the API to load a patient's additional demographics, change a free-text field such as text1, and save it back. Both are needed so the demographics screens can show and edit this data, and both should be covered by the existing demographics integration test.

The current demographics test posts a primary address with only AddressLine1 and City. It then checks the listed address by addressLine1 alone. It adds an emergency contact, edits the address through a PUT, and confirms the new line using TestData.Finder. No StateId is ever sent, so nothing shows whether a state survives the round trip or is shown in the paged PatientAddress list. Additional demographics are not exercised at all. The need is on the API side: the list response probably has to join or look up the state and expose a stateAbbreviation field, and there has to be a GET and a PUT for additional demographics keyed by patient id.

I'll extend the existing test rather than write a new one, because it already sets up a patient and a WebApiHost, and the address-then-edit flow is the natural place to check state. Posting StateId = 1 and expecting "AL" depends on the seeded state table, so that seed order needs a check. I compare both fields as one array so a failure reports line and state together. For additional demographics, the test GETs api/PatientAddlDemo/{patientId}, sets text1, PUTs the whole object back, and GETs again. This means the GET has to return a usable record for a patient who has never saved one, probably an empty or default row carrying the patient id. Otherwise the PUT has no identity to update. That edge case is worth confirming in the controller.

Besides the controller and BLL work, the address list model and query need the abbreviation, and the test name is widened to cover the extra assertion. The test should pin down three things: the listed abbreviation matches the posted StateId, the PUT returns OK, and text1 is read back from a fresh GET, not from the object the test sent.